The results-screen native ad panel misbehaves when things happen out of order. It can pop up after the player has already left the results screen. A slow Facebook load can time out and start a Mobvista fallback even though a newer load is already under way. Hiding the panel while images are still arriving can throw. An empty Mobvista reply blocks every later load. Old ad objects and image downloads are never released, and a disposed Facebook ad can still count as ready. I want the panel to behave correctly whatever the timing, with no leaks.

Right now `ShowResultView` waits one second and then calls `Show()` unconditionally. If the results screen closes inside that second, the panel appears over whatever comes next. The fix is small: check `_isInGameOver` again after the wait and show only if it is still set. I prefer a recheck over stopping the coroutine on close because every path that leaves the results screen is covered without tracking a coroutine handle.

The Facebook load path has two related problems. When a new `NativeAd` is created, the previous one is simply overwritten without being disposed, so it leaks and its callbacks can still fire. I'll dispose any existing `_nativeAd` before replacing it. `FacebookNativeAdTimeOut` only checks `_isLoading` after three seconds. If a second load starts in that window, the first timeout sees `_isLoading` true for the new request and reports a failure that triggers a Mobvista load. I'll have the coroutine capture the ad it was started for and act only if `_nativeAd` is still that same object. That is cheaper and clearer than keeping a load counter, and identity is exactly what we need.

`HideNativeAd` disposes the ad and clears `_isLoading`, but `_faceBookNativeAdLoadedNotShow` stays set. After hiding, the view still believes a Facebook ad is waiting, even though the object is gone. I'll clear that flag alongside `_isLoading`. The trailing `LoadNativeAd` should then start a fresh request unless ads are off or a Mobvista ad is waiting, and I'll update the summary comment to say so. On the Mobvista side, `callback_android_data` sets `_mvNativeAdLoadedNotShow` before it even parses the JSON. An empty campaign list therefore marks an ad as ready that does not exist, and that probably stops later loads from running. I'll set the flag only inside the branch that has at least one campaign.

`SetNativeAdProcess` polls `_nativeAd.CoverImage` and then `_nativeAd.IconImage` every frame with no limit. If `HideNativeAd` nulls the field mid-poll, the next access throws. I'll guard both loops on `_nativeAd != null` and exit the coroutine when the ad is gone. I'm not adding a timeout here: the existing "no time limit" behaviour stays, and polling simply ends on hide.

The cover and icon download coroutines create a `WWW`, build a sprite from its texture, and never dispose it. Disposing right after `Sprite.Create` releases the request. I should still check that the sprite's texture stays valid once the `WWW` is disposed. The same disposal goes into `RemoteConfig`. In the same area, `FaceBookAd`'s interstitial close handler gets the same identity treatment as the timeout: a close for an old interstitial must not clear a newer one. `MainFacebookNativeView` should wait for the game to end before showing, and reset `_isInGameOver` on game start.

Tests should pin down several cases. The results panel must stay hidden if the game-over state ends within the one-second delay. An empty Mobvista campaign list must not block the next load. Hiding while images are still pending must not throw. A stale timeout must not start a Mobvista load once a newer Facebook load is in flight. On the main menu, advancing a number of frames must not log the main native ad being shown before a round ends.